The ticket printing routine creates a Crystal Reports document but never releases it. Printing or exporting many tickets in one session leaks report resources, and the engine can eventually fail or slow down. The report should be freed every time, whether printing succeeds or fails.

Right now the ticket method declares `reportDocument` as a local inside the try block, right after the ticket file is downloaded if needed. It is then used for either printing or exporting, depending on `paraExport`. Nothing ever calls `Dispose` on it. The catch branches show an error message such as `ITSLanguage.Profile.ERROR_DATABASE` and fall through to `return isExistTicket`, so the document is simply abandoned on every path. Crystal ReportDocument holds native engine resources, and in practice there is a limit on how many can stay open. A long session of printing tickets will probably run into it.

I'll hoist the declaration above the try, initialised to null, keep the assignment where it is, and add a finally that disposes when the variable isn't null. I want finally rather than a dispose at the end of each branch, because the method has several outcomes: printed, exported, no rows, and exceptions, and possibly early exits. The null check covers a failure before construction, such as the download throwing. A using block would be harder here, since creation sits mid-try after the file checks. I still need to check that nothing returns the document or keeps a viewer reference to it past this method. A test should confirm that repeated prints and forced failures leave no open documents.